The diagnostic command that shares an auction house scan and then fetches shared prices does not run the app's own code. It has its own way of picking the newest scan and its own way of fetching prices and building Market.lua. Because of that, a run from the command line proves nothing about what the app does, and the two can drift apart. The command should go through the same path the app uses to choose scans, fetch prices and history, and write Market.lua. When the addon is not installed, it should still print the prices it fetched. It should also leave no files behind.

Today the diagnostics class has its own NewestScan. It gathers prevScan, lastScan and the values of otherScans, then takes the one with the highest "t", read by its own ScanTime that accepts a long or a double. MarketShare builds the same list in its sending loop and sorts it oldest first with AsLong. ShareMarket then goes further on its own path. It calls MarketAsync and HistoryAsync, builds the Lua with MarketLua, and finds the addon by taking GetDirectoryName five times up from the saved-data file. It writes Market.lua there, or prints the Lua if the folder is missing. None of the app's FetchAsync bookkeeping is touched, so the command checks a copy of the logic, not the logic itself.

The first step is to pull MarketShare's scan gathering out into a Scans helper that returns scans oldest first, and have the sending loop call it. Diagnostics can then take Scans(db).LastOrDefault() as the newest scan, and NewestScan and ScanTime can go. One small difference: on equal "t" the old code took the first of the tied scans, and the new code takes the last. Also, "t" is now read through AsLong instead of ScanTime, and I still need to check that AsLong accepts a double the way ScanTime did. I'll also create the ApiClient only inside the branch that actually shares a scan, because FetchAsync makes its own.

For the fetch, I'd rather call MarketShare.FetchAsync than keep calling MarketLua by hand. That means making FetchAsync, AddonFolder and _historyIds internal, so the command can seed the history ids from HistoryIds(db) the way the app does. FetchAsync takes a Logs path and returns early when AddonFolder finds nothing. So I'll build the Logs path as the game folder plus "Logs". Going five ".." up from the file reaches the same game folder the old GetDirectoryName chain did: SavedVariables, the account name, Account, WTF, then the game. If no addon is found there, I'll create a throwaway folder under the temp path with Interface/AddOns/AlveVexObserver inside it, and point logs at its Logs subfolder. FetchAsync then has somewhere to write, and I print the file afterwards. A finally block deletes that folder, even on failure or cancellation.

Whether the site had prices was once known directly from a null MarketAsync result. Now I check it through State.Fetched staying at its default. That only holds if FetchAsync sets Fetched only after a successful fetch, and I need to read FetchAsync to confirm this, including what it does with a null market. The state I pass is a fresh State built with region, realm and faction. So whatever "tried recently" gate FetchAsync applies should start clear, but that also needs a look. FetchAsync logs through the Say callback given to the MarketShare constructor, so its messages reach the console.

The wording of the doc comment changes too. It should say that MarketShare does the writing into the addon's Market.lua, and that without the addon the prices go into a passing folder and are printed. ScanJsonOffline switches to the same Scans and AsLong calls so that both commands pick the scan the same way.

Tests should pin down a few things. Scans should return scans oldest first across prevScan, lastScan and otherScans, and a scan without "t" should sort first. ShareMarket with no addon folder should print the Market.lua content and leave no temp folder behind. When the site has no prices, the command should fail with "The site has no prices for that auction house." When the addon is present, Market.lua should be written into it and its path reported.